The probing side of the tunnel checker writes every protocol verb as a bare string literal at each call site: the info request, the mapping probes, the two MTU probes, echo, hold and wake, plus their replies. A typo or a later rename in one place does not cause an error. The probe just waits, times out, and reports loss or a closed path that is not real. I want every verb the prober sends or waits for to come from the one place that defines the wire format. The bytes on the wire must not change, so existing far ends keep working.

Right now the prober hands hard-coded verb strings to three helpers. Exchange gets "INFO", "MAP" and "HOLD". Wire.Build gets "MTU", "MTUR" and "ECHO". Receive gets "MTUOK", "MTUROK", "ECHOOK" and "WAKE". These literals show up in the far-end info step, in TestMapping (the "a" and "b" probes against _targetA and _targetB), in the per-port reachability loop, in both MTU searches, in the echo loop and in the idle-hold loop. Each one repeats by hand a token that the responder also has to recognise.

The trouble is how a mismatch fails. If a verb drifts, the code does not throw. Receive just returns null once the timeout runs out. The MTU search then reads that as "this size did not fit". The echo loop skips the sample without counting a reply. The hold loop decides the mapping has expired after r * 1000 + 8000 ms. A spelling slip therefore turns into a plausible but false diagnosis, which is the worst outcome for a tool like this. Pairs such as MTUOK and MTUROK, or ECHO and ECHOOK, differ by a letter or two, so they are easy to mix up when copied by hand.

The fix is to reference the verb names that Wire exposes. Wire already owns Build and the packet layout, so it is the natural single source. The responder can probably use the same names; that still needs a look. I am not adding a private set of constants in this class. That would just move the duplication to a second place. I am also not switching to an enum. Exchange, Receive and Wire.Build all take the verb as a string, so an enum would mean changing those signatures and converting back to text for the wire anyway. Plain string constants keep every call identical in shape. Only the argument's origin changes, and no other file has to change.

What matters most is that each constant holds exactly the text the literal held, case included. The protocol is text-based, and the far end matches verbs literally. Before I swap anything I will check Info, Map, Mtu, MtuOk, MtuR, MtuROk, Echo, EchoOk, Hold and Wake against the old strings. I also need to keep each request/reply pair straight: the MTU search sends Mtu and waits for MtuOk, while the reverse search sends MtuR and waits for MtuROk. The transaction arguments ("a", "b", "p", the "t" + r txn), the field counts passed to Exchange, and the payload-size comparisons on r[2] all stay as they are.

Beyond the call sites I have listed, I should check whether any verb literal is left elsewhere in this class. Exchange or Receive may compare verbs internally, and the responder code may still spell verbs inline. Ideally every sender and matcher goes through the same names. Any leftover literal keeps the old failure mode alive in that spot.

A test should pin the wire format, not the names. First, it should assert that each constant equals its literal string, so a rename on Wire cannot silently break compatibility with older far ends. Second, a loopback run of the prober against the in-process responder should get a non-null reply for each of info, map, both MTU directions, echo and a short hold/wake. That catches any mispaired request and reply, which would otherwise only show up as a timeout.